When a ruling alliance leader picks a user to receive an effective title, the confirm dialog is built from the leader's own player data. It should show the title being granted and the chosen user, so the leader knows what they are confirming. The user selection page also needs a way to show that confirm dialog and get a yes-or-no answer back, and a way to step back through its own navigation.

Today ShowConfirmDialogIterator creates EffectiveTitleConfirmDialogModel from value.CrystalCastleGroupModel.AllianceModel.Player.Item and the chosen user. The player is read when the user clicks, but it is still the wrong thing: the dialog confirms that a title is being given, and the leader's own player record says nothing about which title that is. The title is chosen earlier, on the list page. There, DecideAsync calls SelectEffectiveTitleAsync, which writes master.Id into GroupModel.SelectedTitleId. So I'll build the model from value.EffectiveTitleMaster and the user instead. I still need to check that the selection page model exposes EffectiveTitleMaster and that it resolves from SelectedTitleId. If the id is unset or stale, the dialog would show the wrong title or none.

The iterator calls GetDialogGroup().ShowConfirmDialogAsync(model), and only a Yes should lead to the grant. Rather than repeat ShowModalResultDialogAsync<bool> at each call site, I'll add a small extension on DialogGroup that returns Task<bool>: true on Yes, false on Cancel or close. This matches the detail-dialog extension added alongside. The page also gets a Navigator property that returns itself and a Back() method that navigates with TaskStateMachine.TransitionKey.PageBack. Other code in the page probably uses these after the grant or on cancel, and I should confirm where. A test should check that the confirm model carries the selected title, that only a true result goes on to GiveEffectiveTitleAsync, and that cancel or close leads to no grant.